When the same editor control for a vrcType value is bound to a different model more than once, the UI event handlers pile up. Each rebind wires another copy of every Click, TextChanged, KeyUp, SelectedValueChanged and CheckedChanged handler. The previous model also stays subscribed through PropertyChanged. As a result one user action runs several times, dialogs can open more than once, and edits and notifications from models that are no longer shown still reach the control. Rebinding should leave exactly one set of UI handlers and listen only to the model currently bound.

Today BindExact returns early only when the incoming model is the one already bound. In every other case it assigns Model and then attaches a lambda to each of these: linkLabelExNazvy.Click, linkLabelExVrcAny.Click, the two link-label checkboxes' CheckedChanged, nullableBigIntegerTextBoxHodnota's TextChanged and KeyUp, its checkbox's CheckedChanged, comboBoxTypedJednotka's TextChanged and SelectedValueChanged, and its checkbox's CheckedChanged. At the end it subscribes ModelPropertyChanged to model.PropertyChanged. Nothing ever detaches any of this. So the second call to BindExact with a different model doubles every handler, and the old model keeps driving ModelPropertyChanged.

The UI handlers don't actually depend on the particular model instance. They read Model, the property, at the moment they run, and Model always holds the current value. Subscribing them once is therefore enough for every later binding. I'll keep a private bool that records whether wiring has already happened, guard each UI subscription with it, and set it to true just before the model subscription at the end of the method. For the model I take the opposite approach: if a previous Model exists, unsubscribe ModelPropertyChanged from it before reassigning, then subscribe the new one as the method already does.

I could have pulled the lambdas out into named methods and done -= then += on every bind. That would touch much more code, and lambdas can't be unsubscribed without first being stored somewhere. I also considered moving the wiring into the constructor. That would change when the handlers exist relative to the initial state assignments in BindExact, and those assignments, apart from the final jednotka re-set, set Checked and Value on purpose before the control's own handler is attached. Keeping the wiring where it is, behind a flag, keeps the order unchanged on the first bind.

That ordering matters on rebind. On the second and later binds the handlers are already attached when BindExact sets checkBox_linkLabelExNazvy.Checked, checkBox_nullableBigIntegerTextBoxHodnota.Checked, nullableBigIntegerTextBoxHodnota.Value, comboBoxTypedJednotka.Value and the rest. Those setters can fire the CheckedChanged, TextChanged or SelectedValueChanged handlers, which act on the new Model. Model is already reassigned by then, so the handlers at least target the right object. Still, I need to check that a CheckedChanged firing during a rebind doesn't create or null out a property on the new model that it shouldn't touch. The last line in the jednotka section re-sets the checkbox after the handler, which probably settles that control's visibility either way. The early return compares references, so rebinding the same instance stays a no-op. Binding null would throw on the first Model.nazvy access, as it does today.

Nothing else in the file needs to change. The label error fields and the layout call stay as they are. I might also check whether any dispose path should detach the current model's PropertyChanged, but that is outside this fix.

A test should bind model A, then model B, then simulate one checkbox toggle and one text change, and assert that each handler's side effect lands once and only on B. It should also raise PropertyChanged on A after the rebind and confirm the control doesn't react. A further check should confirm that clicking linkLabelExNazvy after several rebinds opens a single dialog.